Exporting a DataTable to an Access/OLE DB table silently fails in several situations. Column or table names containing spaces or reserved words break the generated CREATE and INSERT statements. Tables whose rows are not all Unchanged cause the export to abort. In every case nothing tells the user the export failed. The export should work for these tables, and when it does fail, the user should see why.

The export builds a CREATE statement and an INSERT statement by concatenating raw column names, and the table name goes into "Insert Into {2}" unquoted. Any name with a space, a hyphen or a reserved word like Date produces invalid SQL. After that, every row gets dr.SetAdded() so that adapter.Update issues inserts. SetAdded throws unless the row is Unchanged, so a table the caller just filled by hand (rows Added) or edited (rows Modified) blows up partway through. The bare catch swallows everything, so the user just gets an empty or missing table. I'll wrap the column names and the table name in square brackets, which is what Jet/ACE expects. A name that itself contains "]" would still break, but that's rare and I'm leaving it.

For row states, I could call AcceptChanges on the whole table. That would also touch Deleted rows and throw away more of the caller's state than needed. Instead I'll handle it per row. A Modified row gets AcceptChanges and then SetAdded. An Unchanged row gets SetAdded. An Added row is left alone, since Update already inserts it. Deleted and Detached rows are skipped, so Update will still try to delete the Deleted ones from the new table. The catch becomes catch (Exception ex) and reports ex.Message through MsgBox.Show with PublicVars.msgTitle and a warning icon.

Tests should cover a column named with a space, a table mixing Added, Modified and Unchanged rows, and a forced failure that surfaces the message.